The nav tests check "a sight line inside a single cell is clear" in a standalone test that builds its own one-off grid and obstacles. That case should instead be one more row in the existing line-of-sight theory on the shared wall grid, so the coverage stays but sits with its peers.

Right now `LineOfSightWithinOneCellIsClear` builds a fresh `NavGrid(2, 3, 4, V(10, 0))`. It drops obstacles at x = 7, 9 and 11, then asserts that `hitObstacle` is false between two points close to each other. It repeats what `LineOfSightStopsAtObstacles` already does: call `hitObstacle` on a grid and compare the result with an expected bool. The difference is that the reader has to work out this private layout from bare constructor numbers. Folding the case into the theory keeps one grid, `WallGrid`, and one assertion shape.

I'll add an `InlineData` row from (1.1, 1.1) to (1.3, 1.4) with `hit` false, and delete the standalone fact. The test should still pin down that two points sharing one cell report no hit. I still need to check against `WallGrid`'s layout that both endpoints really fall in the same cell and that the cell is not a wall. Otherwise the row would test something else, or fail.